The six-argument overload of MakeRequestWithRefreshToken on the OAuth2 interface has unclear parameter names, `enclosedEntity` and `state`. Callers cannot tell that the last object is how extra headers reach the request, so they misuse it. The names and the documentation should make each argument's role obvious.

On this interface, the overload of MakeRequestWithRefreshToken that takes extra arguments accepts two untyped objects, `enclosedEntity` and `state`. The name `state` says nothing about its use. From what I understand of the implementation, it is handed to ConfigureRequest, which may set request headers from it. Renaming the parameters to `entityBody` and `additionalHeaders`, and adding a summary comment, documents that contract right where callers see it. I am keeping the types as `object` rather than introducing a typed header collection. A typed collection would break every implementer and caller, and ConfigureRequest probably inspects the object at runtime anyway.

The rename does not change the signature for positional callers, but C# parameter names still matter. Any caller that uses named arguments (`state:` or `enclosedEntity:`) stops compiling. Implementing classes should also rename their parameters to match, to avoid confusion and mismatched names. I still need to search for named-argument call sites. No behaviour changes, so tests only need to confirm that headers passed through this argument still reach the request.